The entity view picks a category for an item through two separate lookups on EntityCategoryManager, FindTemplateCategory for entity templates and FindTypeNameCategory for classes. The manager now has a single category lookup by resource ID. This code should use that lookup so the view keeps building and shows the same categories.

At present, when categorySet is false, the code checks resourceId.Extension. For "entitytemplate" it calls FindTemplateCategory, and for ".class" it calls FindTypeNameCategory. Whether or not either branch matches, it then sets categorySet to true. The two extension strings differ, one with a leading dot and one without, and I'm not sure both can match. I'll leave both comparisons as they are, because changing them would change which items get a category. This is only an API change and should not change behaviour.

I'll call EntityCategoryManager.GetCategory(resourceId) in both branches and leave the branches in place. Merging them into one call would be neater, but it would also give a category to extensions that get none today. I still need to check that GetCategory handles both templates and class type names the way the two old methods did. A test should check that templates and classes still get the same categories as before, and that other extensions still end up with no category.